In the company portal's education calendar, a logged-in company can act on any calendar entry by its ID, including entries that belong to other companies. It can delete them, and it can edit them through the save form. The image upload on that form also accepts any file type. Each company should only be able to delete or edit its own calendar entries, and it should get an "access not allowed" error otherwise. Uploads should accept only common image formats. Anything else should be rejected with a clear error message and a return to the calendar page.

Right now the action that loads a Por_EduCalendar by ID and removes its image file never checks who owns the record. The save action builds a Por_EduCalendar from the posted EduCalendar_ID and form fields without checking ownership either. Both trust the incoming ID. The only guard on file paths is IsInFilesFolder. The company identity sits in the encrypted "Solmedex" cookie under "CompanyID". I decrypt it with CookieSecurityProvider and wrap that in a small private helper so both actions read it the same way. If the cookie or value is missing, the helper returns 0. In that case any real record's EduCalendar_Company_Ref won't match, and the request is refused.

For the delete path, I compare the loaded record's EduCalendar_Company_Ref with the cookie company right after the select, before any file is touched. For the save path, an ID of "0" means a new record, so it has nothing to check. For any other ID, I load the existing row and compare its company ref before assigning the other fields. On mismatch, both paths throw an exception with a Persian "access not allowed" message. The surrounding try probably turns that into the usual error response, but the catch blocks still need a look. I check before mutating or saving anything, so a rejected request leaves no partial changes.

For uploads, I take the extension from the file name with Path.GetExtension, treat null as empty, and lower-case it. I accept it only if it is one of jpg, jpeg, png, gif, bmp or webp. Otherwise I set TempData["Error"] and redirect to /Company/Portal/Calendar before any folder is created. The membership test uses Contains on an array, so I need to confirm System.Linq is imported. Tests should cover deleting and editing another company's entry (refused), creating a new entry with ID "0" (allowed), upper-case extensions being accepted, and a non-image extension being rejected with the redirect.